In the Tornado script, the block that builds impact damage for destructibles stores its ImpactInfo in a local called `cr`. The name says nothing about what the value is, so the damage logic is harder to read than it should be. The local should get a descriptive name, and behaviour must not change.

Right now, when `destructible` is not null, the code creates an ImpactInfo in a local named `cr`. It sets `Damage` only if `rbody` is null. The damage is `constantDestructionDamage` plus the rounded `closeness * closenessDestructionDamage`. It then always sets `ImpactObjectVelocityFrom` from `tornadoForce` and the outward offset, and passes the object to `ApplyImpactDamage`. Two characters give no hint that this is the impact being sent. I'm renaming it to `impact`, which matches the type and the method it feeds. This goes along with similar renames of cryptic locals in other scripts.

This is a pure rename, so nothing else needs to change. The existing comment about rigidbody-less destructibles still holds. The variable is scoped to that if-block, so no other reference could break. A test only needs to confirm that the damage and velocity passed to `ApplyImpactDamage` are the same as before, for destructibles both with and without a rigidbody.